Today the inventory warehouse sync records a new last-sync date even when fetching records by id fails. Later syncs then skip data that never arrived. A failed per-id fetch should leave the sync date where it was, so the missed records are picked up on the next run.

At present the per-id fetch method catches every exception, reports it through HandleSyncExceptionWithData(e, ids) along with the ids, and then returns normally. The caller cannot tell a failed fetch from a successful one. It goes on to write uploadList with InsertOrReplaceAllAsync and then calls _lsdr.UpdateLastSyncDateAsync<InventoryWarehouse>(). The comment there even says the date advances on failure, and that is the bug. The simplest fix is to rethrow after reporting, so the reporting stays and the date update is skipped.

The alternative is to return a success flag and branch on it. Rethrowing is cleaner, because the outer try already has its own catch (Exception e) for the method. The error will probably be reported twice, once with the ids and once by the outer handler, and that handler needs a look. The comment needs updating too. A test should make the fetch throw and then check that UpdateLastSyncDateAsync is not called. A second test should check that the date still advances on success.